The mesh picking and section-selection code in the user interface is hard to follow because of its local variable names. In the facet hit test, the three transformed triangle corners are called `pos`, `point3D` and `point3D1`, which sit right next to `pos1`, `pos2` and `pos3` and are easy to mix up. The result collection in `SelectMeshSections` is just called `list`. Please rename these locals so their roles are obvious. The change should be readability only, with no difference in what gets picked or selected, so the next person touching this code is less likely to swap the raw and transformed corners by mistake.

In the facet loop, I take `pos1`, `pos2` and `pos3` from the three vertices. Into three further locals I copy them unchanged when `matrix.IsIdentity` holds, and otherwise multiply each by `matrix`. Only those transformed values go to `IsFacetHit`. The centroid for `MeshHitInfoInternal.CreateAreaHitInfo` is still built from the untransformed `pos1..pos3`. The current names `pos`, `point3D` and `point3D1` hide that split completely. One of them even looks like it belongs to the `pos` series. A reader can't tell which space each value is in, and it would be easy to "fix" the centroid to use the wrong set. I'll name them `transformedPos1..3` so the pairing with `pos1..3` and the fact that they're in transformed space are both explicit. I'm not touching the centroid calculation: whether it should use transformed coordinates is a separate question, and this is meant to be a pure rename.

In `SelectMeshSections`, the `List<IEvaluation>` gathers one entry per polyline in `polyList` that passes the plane test. The entries are possibly mapped through `Occurrence.GetEquivalentOccurrence` when `component` is non-null. `sections` matches the method name better than `list`. Its three uses are the declaration, the `Add` and the `return`. The null-`polyList` branch still returns `EmptyCollection<IEvaluation>.Default`.

All of these are method-local variables, so no other file or caller is affected. I just need to check that the new names don't shadow anything else in these scopes and that every occurrence is renamed. Behaviour must stay identical. Existing picking tests should pass unchanged, ideally covering a non-identity transform, so that the transformed corners clearly still reach `IsFacetHit` and the centroid still uses the raw positions.